Issue #67 only has a placeholder comment in the skill tests. No test follows a new player as the lobby menu walks them through the tutorial. After the first card pack, the menu should let the player go only to the Skill page. There the tutorial levels up a skill. After that the menu should let the player go only to the Tutorial page, whose Play button starts match 2. If a step in this chain breaks, the player ends up stuck in the lobby. So the whole path should be covered end to end, the way a player would tap through it.

Just before the existing TutorialLevelUpLeadsOnlyThroughTheTutorialCardAndIsFree test, there is only a bare "// #67" comment with no test behind it. The tutorial's menu gating is therefore unchecked. We don't check which LobbyStage pages are enabled after the reward step (LobbyRewardOk_MoveSkill), or after the skill level-up. We also don't check that moving to a page advances tutorialStep: the Skill page should move it to LobbySkillLevelUp, and the Tutorial page to GamePlay02. The need is coverage of a player-facing flow, not a fix to known broken code. If the test turns up a fault, that code still needs a look.

I'll read the menu's state from what the player sees. pageMenu.m_button is an array of UIButton indexed by page, so I'll map the enabled indices to LobbyStage.Page values and compare the result against a single expected page. Comparing the whole set pins down both that the right page is open and that nothing else is. I could call the LobbyStage page-switch routines directly instead. I won't, because that would bypass the very gating under test. The test taps menu.OnClickedSkill and menu.OnClickedTutorial through the PageMenu. Each tap goes through a small helper. It first waits until ProtocolManager.Inst.isWaiting clears, since the saves from the previous step may still be in flight and a tap then could be dropped. Next it clicks and waits for pageList.currPage.page to match. Then it steps about 15 frames so the transition finishes before the test touches the page.

On the Skill page, the flow reproduces the tutorial's own path. It clicks the InvenSkill under m_goTutorialSelectSkillParent, then invokes OnCallbackTweenEndSkillInfoEnable so the info panel counts as shown without depending on tween timing. Then it calls OnClickedLevelUp and waits for the SkillLevelUp popup. The first leg starts from LobbyRewardWait01. It gives cards 1 and 2 and opens the card pack. It closes the CardPackResult popup and confirms the notice, then waits for the step to change.

The test should pin down three things. The menu must offer only Skill after the reward, and only Tutorial after the level-up. The step must be LobbySkillLevelUp on entering Skill and GamePlay02 on entering Tutorial. Finally, PageTutorial.OnClickedPlay must bring StageManager to the Game stage. Before the Tutorial tap, closing all popups at once avoids waiting on their animations.